When the app runs on Mono, holding the left button and moving over the file list does nothing. Files are not selected and cannot be dragged out. The drag should work the same way it does on Windows, so the selected files can be carried to a drop target that reads them as a list of DMVFile.

Right now sil_MouseMove handles only a left-button move whose e.Clicks is 0. On Windows a move carries no click count. Mono instead reports the count of the last press, which is 1, so the branch never runs there. I loosen the test to e.Clicks <= 1. That still accepts Windows' 0 and also accepts Mono's 1. A move after a double press (count 2) stays out. The guard against toggling the selection twice at the same point stays in front of the selection code and is not touched.

Once the selection borders are drawn, the branch also needs to start the drag. I call flFiles.DoDragDrop with a Copy effect and a DataObject that wraps CopyBufferDMVFile. I name the format "System.Collections.Generic.List(Of DisplayStudio2017.DMVFile)" explicitly rather than letting DataObject derive a name from the type. The receiving handler probably asks for that exact string, and I still need to check its DragEnter and DragDrop code to confirm it matches. A test should check that on Mono a left-button drag selects the files, starts a Copy drag, and that the drop side receives the same list.